The shared link enums (link types and link result codes) carry a second set of caller-side alias names next to their canonical members. Callers mix the two spellings, so the same value goes by several names. Every caller should use the canonical names, so that the aliases can be dropped and each value has one name.

Right now this file compares the result of LinkEAGUID against EAGUIDLinkResult.success and sets the GUIDLinkData type to LinkType.code. Both are alias members that point at SUCCESS and SRCFILENAME, so behaviour is correct. The aliases exist only so that older callers keep compiling. Once they are removed from the enums, these two references stop building. The fix is to switch them to SUCCESS and SRCFILENAME. That gives the same underlying values, so the early return on the first successful server and the link type sent to the server stay the same.

The other option is to keep the aliases and mark them obsolete, but that keeps the duplicate names around indefinitely. The same renaming is needed in every other caller of LinkType, EAGUIDLinkResult, VSSRCLinkResult and TMLinkResult, for example VSSRC, find_no and TM_LINKERR. A full solution build is the real check. Beyond that, a test could confirm that a successful server still ends the search.